The designer code for the master-data extended search still wraps the add-subcondition button image in casts that do nothing and spells out the full resource namespace. The wanted state is the same icon at the same size with these redundant casts and qualifications gone, so that the code reads clearly and analyzer warnings go away. The same clean-up applies across the shared controls.

Right now button_addSubconditon.Image is set to a 15 by 15 Bitmap made from hinzufuegen_16. The code casts that Bitmap to System.Drawing.Image, casts the resource (which is probably already an Image) to Image, casts the literal 15 to int, and reaches the resource through DradeVik.Resources.ResourceTPlusV3. A Bitmap can already be assigned to an Image property, and the literals are already ints, so none of these casts change anything. I plan to drop them and refer to the resource as ResourceTPlusV3. That short name only compiles if DradeVik.Resources is in scope, so I still need to check for a matching using directive in this file and add one if it is missing.

I am not changing what the code does: the same Bitmap(Image, int, int) constructor runs with the same arguments. The related files get the same treatment: no-op enum and byte casts on Anchor and Font, the redundant (long) cast on Convert.ToInt64, and casts on foreach variables that already have the right type. A build with no new errors and the button still showing its icon at 15 by 15 is enough to confirm the change. No new test is needed.